When the dynamic DGM sequence closes and the cross-section file cannot be written, for example because the target folder vanished or a network share dropped out, DynDGM_Add_Points still reports OK. The caller then believes the sequence was saved when nothing reached disk. A failure to save the closed sequence should come back as a non-OK result, so that callers can warn the user or retry instead of silently losing data.

In the dynamic DGM code, the block that saves a closed point sequence sits inside a try whose catch is empty. Any exception during the write is swallowed, and dgmResult keeps whatever value it had, which is probably OK. There is also an if branch where saving does not happen or does not succeed, and it has no else, so that path leaves the result untouched too. I'll set dgmResult to DGM_Result.EXEC both in that missing else and in the catch. I'm not adding a new result code, because EXEC already exists and fits an execution failure. Rethrowing is not an option either, since callers expect a result value and not exceptions. Cleanup of the sequence points from the arrays runs after the try/catch, so it still happens on failure and the sequence does not linger in memory.

The test has to pin down the real scenario. I'll build a small planar DGM with cross sections stored in a subfolder and initialise it with DynDGM_Init. Then I add point triples at x = 2, 4 and 6 below the surface and a fourth at x = 8 above it, which closes the sequence. I delete the folder right before that fourth call. The assertion is that the final result is not OK. I'll assert NotEqual OK rather than Equal EXEC so the test stays robust if the specific code changes.